When printing for an account group with "include subgroups" checked, accounts that sit directly in the chosen group are not filtered by account type. Accounts of type 'I' or 'A' in the parent group still appear in the output. They are correctly left out for accounts in child groups, and when subgroups are off. The report should apply the same type filter to the parent group's own accounts in every case, so the printout stays consistent.

When Subgroup is checked, the query is built as a UNION. The first SELECT takes accounts whose ACCOUNTGROUP or ACCOUNTSGROUP (chosen by Settings.AccountGrouping) equals Groups.ID. The second SELECT takes accounts in ACCOUNTGROUPCHILDREN or ACCOUNTSGROUPCHILDREN of that ID. After that, " AND " + W is appended to the whole string. SQL attaches that AND only to the last SELECT's WHERE, so the child-group half is filtered and the parent-group half is not. Without subgroups there is a single SELECT, so the filter works there.

My fix is to give the first SELECT its own TYPE NOT IN ('I', 'A') condition so both halves exclude the same types, and to update the comment to match. A more general fix would put W into both halves or wrap the UNION so the filter covers all of it. Writing the condition out keeps the later append untouched. The catch is that it holds only while W is that same type exclusion. I still need to check how W is built and whether it can carry anything else, such as extra conditions or a different set of types. If it can, the two halves drift apart again, and putting W itself into both halves would be the right answer. A test should use a parent group that holds an 'I' and an 'A' account directly, plus a child group with the same types. With subgroups on, none of those should be returned. Ordinary accounts from both levels should still appear, and the result with subgroups off should stay the same.